The test that starts the program past the cut-off date and expects the set-up files dialog to show, then the program to end, is unreliable. The Return key does not always reach the started program's dialog, so the test can wait and then fail with "the program did not end". Windows left open by other tests, and the dialog instance the test itself creates, can also confuse the window checks. The test should pass or fail only on how the started program behaves.

Right now the test reads the dialog's caption through the shared default instance, MyProject.Forms.DialogSetupFilesNotValid. That leaves a form with the same caption alive in the test process. It then sends one xdotool command, "search --name", which can match windows that are not visible, probably including that leftover instance or windows from earlier tests. After that it waits up to 20000 ms for the program to exit. If the keystroke reaches the wrong window, or arrives before the started program's dialog can take it, nothing resends it and the test fails. Earlier tests may also leave forms open, such as a diary window whose title matches "Anglers Diary; Home Page", and that would make the "diary opened" check misfire.

I will call CloseAll first so no earlier forms remain. To get the caption I will build a short-lived DialogSetupFilesNotValid in a Using block, so no default instance outlives the read. The key press gains --onlyvisible, so only a shown window is targeted. It is retried up to 5 times, with a 4000 ms WaitForExit after each try, and a final HasExited check gives the verdict. Retrying is safe: once the process has ended, the loop stops. The checks that date.txt and fish.txt are not created stay as they are. The test should still show that the dialog appears, that the diary never opens, and that the program ends after the dialog is dismissed.